Across the UI code, components are fetched with GetComponent and the ?? operator, falling back to AddComponent. Unity components do not behave correctly with C# null-coalescing, so a component that was destroyed or never attached can come back as a "fake null" object and never be added. Layout sizing and fades should reliably get a live component on every element.

Right now each spot, such as goLayout and closeLayout on the go/close buttons and the hint label's LayoutElement, does GetComponent<LayoutElement>() ?? AddComponent<LayoutElement>(). The ?? operator checks real C# reference null and skips UnityEngine.Object's overloaded equality. When GetComponent returns a destroyed or placeholder object that Unity treats as null, ?? keeps that object and never adds a new one. The next property set, preferredHeight or minWidth, then hits a dead object. That is a MissingReferenceException or a layout that quietly never applies.

The fix is to split each into a GetComponent call followed by an explicit `== null` check that calls AddComponent, because that comparison goes through Unity's operator. The same pattern also appears with CanvasGroup in PopIn and in the button, input, bean icon and transport helpers in other files, so I'm changing all of them, not just this file. I'm not adding a shared helper. The inline check keeps each site readable and touches nothing else. A test should create an element, destroy or leave out the LayoutElement, run the builder, and check that a live component exists with the expected preferredHeight.